Every test class that reads data files keeps its own private copy of the same helper. That helper resolves a file name against the folder of the calling source file. The copies are identical and could drift apart. The test project should define this lookup once and share it across all test classes.

Each test class declares a static DataFile(name, [CallerFilePath] src) that returns Path.Combine(Path.GetDirectoryName(src), name). That covers the ECATCfg test classes such as FileFormatTests, ModelTests and EniTests, and one Motion test class. Each class pulls in System.Runtime.CompilerServices only for that attribute. I want one internal static class in the Tests namespace that holds DataFile. Each class then imports it with "using static", so existing calls to DataFile("...") compile unchanged and no call site needs editing.

The key point is that CallerFilePath is bound at the call site, not where the method is declared. The shared method still resolves paths beside the test file that calls it, even though it lives elsewhere. A base class would also work, but these test classes need no common ancestor. Once the local copies go, the CompilerServices imports become unused and can be dropped. The existing data-file tests already check that files still resolve.